The program's source folder is being renamed from "001_MilaVo" to "MilaVo". The tests still reach its Config, Resource and Data contents under the old name, so they would fail to find their fixtures. The tests should locate those files under the new folder name.

This test sets up a runnable copy of the program. For both Config and Resource it creates a directory under root and copies every file from Path.Combine(Repo, "001_MilaVo", dir) into it. It then copies Repo/001_MilaVo/Data into bin. Once the folder is named MilaVo, Directory.GetFiles throws on the missing directory and the setup breaks before any real check runs. The fix is to swap the folder segment to "MilaVo" and leave the copying logic as it is.

The same literal appears in several other test files. They build the path in different ways: some use Path.Combine from Repo or Root, some use relative "../../../../001_MilaVo/..." strings from BaseDirectory, and one helper's comment names the folder too. All of them need the same rename, including that comment. A shared constant could be introduced instead, but a plain rename keeps this small. The check is the existing tests themselves: they should find their fixtures and pass after the move. I also need to grep the rest of the project, probably including build scripts, for leftover "001_MilaVo" references.